The Adjust Z orchestration code no longer builds. Its named arguments for the relationship-class helper and for constructing the result use parameter names that have since been renamed elsewhere. It needs to compile again, keep the same behaviour, and follow the new naming.

In the AGSAdjustZ orchestration, the relationship-class step calls _copyWorker.EnsureRelationshipClassAsync with the named arguments geodatabasePath and name. The final AdjustZResult is built with OutputLocaPath, OutputItems, WellheadCount and OutsideRasterCount. The resolvers now construct RelationshipClassSpec with OriginFcName and DestinationFcName, and ResolvedAdjustZInput with Description, ItemsToCopy, AdjustmentTargets and RelationshipClass. The helper and the result type have probably been renamed in the same way, to targetGdbPath, relationshipClassName, OutputLocaFeatureClassPath, CopiedFeatureClassPaths, LocaCountTotal and LocaCountOutsideRaster. Named arguments that no longer match break the build.

I'll rename the arguments at both call sites rather than switch to positional arguments. Named arguments guard against silently swapping parameters of the same type, such as the two string paths or the two integer counts. The values stay the same: request.OutputWorkspacePath, relSpec.Name, outputLocaPath, the copied output paths, samples.Count and outsideCount. I still need to check that the orchestration reads the resolver's renamed properties and the capitalised tuple elements (X, Y, Key) from IFeatureClassEditor. A test should confirm that the total and outside-raster counts land in the correct result fields.